When a sales record's meter readings are removed, only one linked customer charge detail gets deleted, even when several open (non-closed) meter readings exist. The leftover charge details become orphaned. Every charge detail tied to the record's unclosed meter readings should be deleted with them.

The current SQL for a sales record picks a single value into @CustomerChargeDetailID from Wygl_Charge_HouseMeterDegrees by SalesRecordID. It ignores IsClosing. It then deletes the unclosed meter rows and deletes the one charge detail whose ID equals that variable. With several rows, the variable keeps whichever row came last, so the other charge details stay behind. That row may even be a closed one whose charge must not be removed. The fix is to delete from Wygl_Charge_CustomerChargeDetail using ID in a subquery over the same SalesRecordID and IsClosing=0 filter. This has to run before the meter rows are deleted, or the subquery finds nothing. I also add IsClosing=0 to the variable's select so it is consistent, even though the delete no longer uses it.

The rent-record deletion in the other file has the same pattern keyed on RentRecordID and needs the identical change. A test should set up one sales record with two unclosed readings and one closed reading. After deletion, both unclosed charge details should be gone, and the closed reading and its charge detail should be untouched.